PlayerController and the scripts that drive it, such as the tutorial duck, switch tutorial, GUI, fishing, weather and text-phrase states using bare numbers like 10, 200, 240, 1337 or 500. Reading or changing these calls means looking up what each number stands for, and a wrong number fails silently at runtime. The code should use the named states already defined for these machines, so that each call says which screen, phrase or tutorial step it means. Game behaviour must stay exactly the same: every call has to reach the same state it reaches today.

Right now the state machines in PlayerController are driven almost entirely by integer literals. ChangeGUIState(200) means the fishing interface, ChangeFishingState(10) means waiting to cast, SetTextPhrasesState(240) is the "must be on the dock" message, and the debug click counters fire 1337, 1338, 1339, 1340 and 1345. The tutorial code stores lastTutorialState, then ChangeToLastTutorialState casts it back to int before passing it on. Inside the state change, a comment notes that values above 500 are used for other things, and a bare `< 500` test decides whether to record the last tutorial state. The weather sky report checks weatherState against 0, 1 and 2. None of these numbers show intent, and a typo such as 230 for 231 would compile and run without complaint.

The enums already exist (tutorialStates, guiStates, fishingStates, textPhrasesStates, weatherStates), and the code already tests the current state with them, for example fishingState.Equals(fishingStates.Nothing) and guiState.Equals(guiStates.Playing). So the fix is to use those same names on the write side. For ChangeGUIState and ChangeTutorialState I pass the enum member directly, since both have an enum-typed entry point. ChangeToLastTutorialState can then hand lastTutorialState over without the int cast. ChangeFishingState and SetTextPhrasesState still take int, so for now I use explicit `(int)` casts on the members rather than changing their signatures. That keeps this pass mechanical and limits the ripple into other callers. Converting those two signatures later is a separate step.

The 500 threshold becomes `(int)tutorialStates.SkipTutorialScreen`, which makes the comment's "other things" boundary concrete. This only stays correct if SkipTutorialScreen's value really is 500. I need to confirm that in the enum declaration before relying on it, because a different value would silently change which states get saved as lastTutorialState. The same check applies to the weather branch. The names suggest Sunny, Cloudy and CloudyAndRainy sit at 0, 1 and 2, but I still need to confirm that, and also confirm weatherState's declared type allows comparing it directly against weatherStates members.

The real risk is mapping each literal to the wrong member. I go through them against the enum values: 10 to WaitingToCast1, 0 to Nothing, 17 to Netting8, 200 to Fishing, 100 to Playing, 30 to TackleBoxScreen, 20 to SelectMapScreen and 10 to TitleScreen on the GUI side. For text phrases: 240 to MustBeOnDas, 220 and 221 to PlayerStoked and PlayerStokedFalse, 230 to 232 to the SkyReport members, and the 13xx and 18xx debug and alpine messages to their named phrases. The numbering looks shared in places; 10 is both WaitingToCast1 for fishing and TitleScreen for GUI. I therefore pick each member from the enum that matches the method being called, never from the number alone.

The other PlayerController partials and TutorialDuckAI need the same treatment. The duck's ChangeTutorialState(51) through ChangeTutorialState(55) calls become tutorialStates.StartTutorial2 through StartTutorial6, which also relies on ChangeTutorialState accepting the enum. The remaining callers in files I'm not touching here still need a search for leftover literal calls, so nothing stays in the numeric form by accident.

A test should pin down that behaviour is unchanged. For every rewritten call, the enum member cast to int should equal the literal it replaces; that is the assertion that catches a mis-mapping. SkipTutorialScreen should equal 500. Sunny, Cloudy and CloudyAndRainy should equal 0, 1 and 2. ChangeToLastTutorialState should restore the same tutorialState as before. A state at or past the skip boundary should still not overwrite lastTutorialState.